When a purchased unit is picked from the purchased units list into a sales invoice line and the invoice is posted, the unit stays in the list and can be picked again for another sale. Posting should take the sold unit off the list. If the invoice is edited later and its line is given a different unit, the unit picked before should be offered again.

In BT_post_Click, the posting loop writes each line through PostNewInvoice_rows and passes the line's uid from uid_columns. It then calls IMEI_Sold for the serial, records the last sale price, and lowers QtyOnHand. Nothing marks the purchase line with that uid as sold. The purchased units list, probably filled through FillByNotSold, keeps offering it. I'll add a Class_center.UID_Sold call beside IMEI_Sold, passing the same Val of the uid cell. That way units are handled the same way serials already are. UID_Sold sets sold = 1 on the vtype = 1 row with that uid. A line with no unit picked gives 0, which should match no purchase line, though that still needs a look.

Re-saving needs the reverse. Before the lines are replaced, Invoice_rows_BackToStock already returns quantities and serials. I'll extend it to set sold = 0 on purchase lines whose uid appears as SoldOutNo on the invoice's live lines. I'll also update the doc comment on BT_post_Click. The test should post two purchase units and sell one, then check that only the other is offered. It should then reopen the invoice, pick the second unit, save again, and check that only the first is offered.